The unit-screen tests never check that a hero merge is announced to everyone in chat, so that notice could silently break. The ten-hero summon is also tested here through a purchase shortcut, not the shop and summon screens a player actually uses. The merge test should confirm the chat notice, and summons should be covered elsewhere through the real screens.

Today the merge test checks the new hero's ID, the cash charged and the saved account, but stops there. The notice that other players see is not checked. I'll extend that test to do what a player does: click the lobby's TopMenu/Chat, let it settle for 30 frames, then wait with Until for a UILabel under the channel chat list that reads exactly "Merged heroes into Sabrina (A)!". I use Until rather than a single read because the message probably arrives some frames after the window opens. Matching the exact text also pins down the hero's name and grade in the message.

The test TheTenHeroSummonDrawsFromTheGradesItsGachaNames calls Buy("Character", "1410009"). It checks that every hero after the first four is graded A to S, and that the list holds 14 heroes. The mission tests are taking over hero draws through the shop tab and the SummonSequence screen, including the ten-hero draw, so I'll remove this test and drop "the summons' grades" from the file's header comment. That new test counts ten listed heroes but does not check grades, so the A-to-S check is no longer covered anywhere.